EnumOperandTypes names the same kinds of operand in several spellings across the codebase. There are terse letters such as T, C and R, upper-case names such as TIMER, OUTPUT and SHIFT_REGISTER, and mixed forms such as Output and TimerContact. Because of this, code that compares or switches on operand types is hard to read, and it is easy to pick a member that looks right but is not the one intended. I want one consistent, descriptive PascalCase spelling for every operand type, used the same way everywhere, with no change in how the simulator or the converters behave.

In this simulation file, timers and counters that are being set up choose which table they write to through EnumOperandTypes. The local operand type starts out as C, which is the counter table. The default and TML cases, and the DTOFF and TMHOFF off-delay cases, change it to T. The 32-bit counter path passes C straight into WriteTimCntTableData and WriteTimCntTable32BitData. Nothing in this logic is wrong. The trouble is only that T and C are opaque abbreviations, and elsewhere in the project the same ideas are spelled TIMER and COUNTER.

I am renaming the members themselves and not adding descriptive aliases beside the old ones. Keeping both would leave two members for one value, and that is the confusion I want to remove. Each reference here therefore becomes the descriptive member. C becomes Counter and T becomes Timer, while the case structure, the default fallthrough to an on-delay timer, and the Kn-operand versus constant branch stay as they are. One thing still needs a look in the enum: whether T and TIMER, and C and COUNTER, were really the same value or separate entries. If they were separate, merging them into one Timer and one Counter could change how the table is chosen, so I have to check the underlying values before I collapse them.

The rename reaches every consumer of the enum. In the FBD timer simulation, Output becomes OutputRelay and TimerContact becomes TIMER_CONTACT. In the WindLDR conversion checks, T, C and R become Timer, Counter and ShiftRegister. In symbol print serialization, UNDEFINED, INPUT, OUTPUT and the timer and counter contact, preset and current names all become PascalCase. The TIMER_CONTACT spelling in the FBD file does not follow the new pattern, and I should confirm that it matches the enum's actual member name. Members such as TD and CD are not renamed here, and any file that still uses an old name will fail to compile, which helps me find them all.

For tests, I want to pin down that timer coils, including the off-delay and default cases, still write to the timer table, and that counter coils, including the Kn-operand and 32-bit constant presets, still write to the counter table. I also want a check that symbol printing still sorts timer and counter sub-types into the right lists.